The message list cannot tell whether I have already sent chips today to each message's sender. The server includes an isSendChip flag in each message entry, but the client drops it. It should be read and kept with the message. A social test should confirm, per sender, what the server reports.

The message parser reads giftValue, isAccept and isRead from each item and ignores isSendChip. Without it, the list cannot show whether a chip went back to the sender today. I read it the same way as the neighbouring fields, with System.Convert.ToInt32 on items["isSendChip"]. A separate request per sender would work too, but it would duplicate data the server already sends. The response probably always carries the key, since the other fields are read without guards. That still needs confirming against the server.

In the social test, eve and fay both send chips to me. Only eve is my buddy, and when the buddies are set up I record that I sent a chip to her today, using me.ChipSent[eve.Id] = DateTime.Now. After the message list loads, the test checks every entry in ServerControl.Instance.postListData whose targetUser is eve or fay. Each entry's isSendChip must equal whether targetUser is eve. That pins down both the positive case and the negative case for fay.